Plug-in cursors now decide whether to draw by checking drawing flags named after their parts instead of the old 3D flags. A cursor left on the base class's default drawing flags must still show its geometry, crosswire and filled faces rather than staying empty.

The base cursor's drawingFlagsAll constant currently combines only DrawCursor3D, DrawCrosswire3D and FillFaces3D. The plug-in cursors and tools are moving their early-return checks to FlagSet.AnyFlagsSet against other names: Cursor, Crosswire, CrosswireCursor, DrawCrosswireCursor, Default and LabelCenter. Each of them clears the old lines and faces before that check. So a cursor running on the default set probably fails the check, returns early and leaves the preview empty. That holds unless those names share bits with the old three, and I won't assume they do.

I could revert every plug-in, or make each check test both old and new names. It is simpler to widen the one default so it covers every part name the plug-ins test, and to update its doc comment to match. The old three flags stay in the set, so any remaining checks against them still pass. Cursors that assign drawFlags themselves, such as the solid tool setting LabelCenter, are not affected by the default. A test should build each plug-in cursor with the default flags and confirm it draws, and confirm it draws nothing with no flags set.